In the weekly review's "clear head" step, the field that holds the tree of collected entries is named `_recentlyVisited`. It does not hold recently visited items. It holds the clear-head entries from settings. The misleading name makes the step harder to read and maintain. Rename the field so it says what it holds, with no change in behaviour.

In this step, `GetAdditionalControl` builds a new `TreeView` on every call. It caps the height at 200, adds a `TreeViewItem` for each `Node<string>` in `ManagerCore.Settings.ClearHeadEntries` and fills in their children. It then calls `SelectFirstUntilLast`, which walks down the first item, expanding as it goes, and returns the tree. The tree lives in a private field called `_recentlyVisited`. Nothing in the step tracks visits, so the name was probably copied from elsewhere and is wrong here. A reader has to trace the loop to find out the field holds the entries being reviewed.

I'm renaming it to `_entryTree`. That fits what it is: a tree of the clear-head entries. I'm keeping it a field rather than making it a local, because `SelectFirstUntilLast` reads `Items` from it and its expansion logic is written against the field. The rename has to cover every use: the creation, the `MaxHeight` setting, the `Items.Add` in the loop, the return, and both reads in `SelectFirstUntilLast`. The field is private, so no other file should break. Still, `CreateItem`, `AddChildren` and the rest of the class need a look for any use I might miss. No test is needed beyond checking that it compiles and the step still shows and expands the entries as before.